In the Extremities exam view, the filtered selection of exam values is written into the positive and negative exam tables, but the stored value does not come out as the collection the rest of the code expects. The Skin view has the same problem. Both views should store the filtered selection as a plain enumerable so downstream consumers read it consistently.

Today the Extremities view pulls the DynamicModel for PR_EXAM_NEGATIVE_EXTREMITIES and PR_EXAM_EXTREMITIES out of the view model's Tables and calls SetValue with EXAM_VALUE_NEG_IDVALUE or EXAM_VALUE_IDVALUE and filteredData. No type argument is given, so the generic parameter is probably inferred from filteredData's static type, likely a LINQ result or a concrete list. Whatever reads these columns back probably asks for IEnumerable, so an inferred concrete type can mismatch on lookup or comparison. I am pinning the type argument to System.Collections.IEnumerable at each call site. I am not changing SetValue's signature, because other callers may depend on its inference.

The Skin view uses the same pattern against PR_EXAM_NEGATIVE_SKINS and PR_EXAM_SKINS, so it gets the same fix. A test should set a filtered selection and read it back as IEnumerable from each of the four tables. It should cover an empty filter result as well as a non-empty one.